When TakeItemsFromGroup is called on a PawnsGroup that has no pawns, none of the requested items are removed, even when they sit in the group's inventory. A pawnless group should still give up items from its inventory, so consumption and trades don't silently do nothing.

Right now TakeItemsFromGroup goes through each item, then through group.pawns. For each pawn it checks the weapon slot, clearing it on a match, and otherwise falls back to the inventory. Because the inventory check only happens inside the pawn loop, an empty pawns list means the body never runs, and nothing is taken. The doc comment even describes this. That's the bug. A group with no pawns can still hold inventory, and callers probably expect those items to be consumed.

I'll leave the pawn loop alone and, after it, handle the case where group.pawns.Count is 0: if group.inventory.ContainsItem(item), call TakeItem. I'm not moving the inventory check out of the loop for every group, because that could change how groups that do have pawns behave today. I'll update the summary comment to match. A test should check that a pawnless group loses the inventory item, that a missing item causes no error, and that groups with pawns behave as before.